The private nested class that carries state through a project save, in ProjectController, is named lhy. The name is unclear and tells a reader nothing. Give it a name that says it holds the save's state, so the save code is easier to follow and maintain.

SaveProject builds an instance of the nested class lhy as a closure. It stores includeViewState in eEp and the controller itself in eEQ. The class's doc comment already says what it holds: the view-state choice, the symbols and path decorators the models use, and the controller's update lock during the write. The name lhy says none of that. I rename the class to SaveProjectState to match its job. That is a pure rename, so behaviour stays the same.

The field names eEp and eEQ are just as unclear. I leave them alone here so the change stays narrow, and they can be handled separately. The class is private and sealed, so any references to it can only be inside ProjectController. I still need to search the rest of the class for other uses of lhy. No new test is needed; the existing save tests should still pass once it compiles.